The game harness keeps its scene registry on the engine: it registers scenes, checks for a pending scene load and reads the active scene name all through `Engine`, yet it already loads scenes with `SceneManager.LoadScene`. Scene state should live with scene loading, so that game code uses one consistent scene API and `Engine` goes back to being only the frame driver.

Right now `Start` fills the `Engine.scenes` dictionary with the title and two level factories, but the load itself goes through `SceneManager.LoadScene("Title")`. `Settle` keeps calling `Engine.Frame(Frame)` until the transform positions stop changing and `Engine.pending` is null. The state dump puts `Engine.active` in front. So scene bookkeeping is split between two classes even though a single scene system owns it. I plan to move the `scenes`, `pending` and `active` members onto `SceneManager` and point these three call sites there. `Engine.Frame` stays where it is, because it is per-frame stepping and has nothing to do with scenes.

That move also means the definitions have to change in the other files. `LoadScene` probably writes `pending`, and the frame loop probably resolves it into `active`. All of those references need checking so that nothing still reads a stale `Engine` copy. The level factory arguments do not change. A test should load Title and then Level1, settle, and confirm that the state string starts with the new active scene name and that `Settle` only returns once the pending load has been cleared.